Across the test jobs, each test seeds a returning, guide-finished player on the server with its own copy of the same code: sign in, set guide 3 at step 301, mark guides 1–3 finished. Those copies drift apart. For example, one helper takes a bare name and adds "dev:", and another decides facebook from the account prefix. I want one shared way to make such a player, so that every test starts home the same way and a later change is made in only one place.

Today about eight test files each lock the server's World and call SignIn with the account, a facebook flag and the current Unix milliseconds. Each then sets GuideId to 3 and GuideStep to 301 and adds 1, 2 and 3 to GuidesFinished. Some pass "dev:" plus a name with false for facebook. Others pass the full account and use account.StartsWith("fb:"). Two compute their own `now` because they also use it afterwards: one signs in another player at a time relative to it, and the other passes it to AddMail. One local Returning helper uses its own Now().

I'll put a static Returning on GameRun that takes the server and the full account id and derives the facebook flag from the "fb:" prefix. An overload takes `now`, so callers that need a consistent clock can share it. It locks the World itself. Callers that already hold the lock are fine, because the lock is re-entrant. Callers that only signed in "dev:" accounts keep adding "dev:" themselves, so the prefix check gives false for them as before. Further seeding stays with the caller. A test should check that a returning account opens home straight to the spin button, with no opening story and no guide.